SaveProfile is hard to read and raises compiler warnings. It assigns locals that are never read. Its serialized game-data string is named as if it held bytes. The wanted outcome is warning-free, clearly named code. Saving must behave exactly as it does today.

Right now SaveProfile stores the new MessageEvvivanSaveProfile in a local msg that is never used. It stores the result of form.Submit("player_set_gamedata") in sender, which is also never read. These two locals are why the compiler warns. The loop over profile.gameData builds a delimited string joined with "{|}" and "{*}", but the variable is called bytes, which misleads the reader. I'll drop both unused locals and keep the calls themselves. The constructor probably has a side effect, such as dispatching the message, so it has to stay as a bare expression statement. Submit also has to keep being called. I'll rename bytes to data. The "data" field, the bestrecords field and the endpoint name stay exactly as they are.

This is one piece of a wider naming cleanup. LoggedInAs, EvvivanAchievements and EvvivanAchievementPopup get similar local and field renames, such as tmp/a/b becoming pair/id/state and a becoming alpha. In each case the logic is untouched. There is no edge case, because no logic changes. Any test should only confirm that the submitted form fields and the serialized string are byte-for-byte identical to before.